The credit card result drops the card token whenever the control's TOKEN value is not a plain integer, and anything too large for an int is lost too. The token must be kept exactly as the payment control returns it, so saved cards can be charged again.

Right now the result class declares Token as a nullable int. The parser only sets it when the "TOKEN" entry exists and int.TryParse succeeds. A token that has letters or more digits than an int holds therefore comes back null, one with leading zeros comes back without them, and nothing reports it. A token is an opaque identifier, not a number, so the real fix is to make it a string and copy the raw value through. Widening to long would still lose alphanumeric tokens and leading zeros. One edge case: an empty TOKEN value now becomes an empty string instead of null.

The consumer that wrote field 7 used Token.HasValue and Token.Value.ToString(). It has to switch to a string.IsNullOrEmpty check and write the string directly. Anything else that passes a token back to the control, such as the form parameters' tokenization, should also take a string. A test should parse a reply containing an alphanumeric token, a long numeric token and one with leading zeros, and check that each comes back unchanged. It should also check that Token stays null when the TOKEN key is missing.